Dragging an item icon to a different slot in the inventory breaks equipping. Double-clicking the moved icon afterwards acts on whichever inventory entry matches its new slot, not the item it shows. Unequipping by type can also tint or clear the wrong icon. An icon should always stand for the same inventory entry wherever it is dragged on the page, so that equipping and unequipping reach the right item and icon.

Today `positionDansinventaire` works out the inventory index from the grid. It finds the icon's parent slot among the grid's children and adds `intervalmin`, or returns -1 if the slot is not found. The equip path in the double-click handler relies on that, and the old comment says so: slot order must match inventory order. A drag breaks the assumption. Moving the arrows from Slot3 to Slot8 makes the icon report index 8 plus the page start, so `EquiperArme` gets the wrong entry. The reverse lookup has the same flaw. `DeequiperArme` and its siblings in `Inventaire_Item` reach the icon through `transform.GetChild(j - intervalmin)`, which after a drag is a different icon, or an empty slot.

I would rather not keep deriving the index from layout, since any move breaks that. The icon should remember its entry. I'll give `Item` a public `position`, set when the page is drawn, which a drag leaves alone, and have `positionDansinventaire` simply return it. I still need to check that the page-drawing code actually assigns it. In `Inventaire_Item`, the unequip loops should search the child `Item` components for the one whose position equals `j`. They skip it when none matches, which also covers entries not on the current page. The test should drag the arrows to Slot8, double-click Slot2 and Slot8, and check that the head piece and the arrows are equipped. The head piece should also raise `vie_max` to 105. A second double-click on Slot8 should clear `fleches`.